The data layer that talks to the booking server converts XML request bodies to strings even though they already are strings, and the same kind of needless conversion appears elsewhere in the views. This noise makes the request code harder to read and suggests the values might be some other type, which misleads whoever maintains it. Please tidy these redundant conversions away so each server call for bookings, blocks, invoices, rate updates, statement entries and check-in/out reads plainly, without changing what is sent to the server or how responses are handled.

Every posting method in Igemsdata follows the same shape: it builds an HttpClient over a fresh HttpClientHandler, posts to ServerAddress plus an endpoint name, awaits the response body as a string, and loads it into an XmlDocument. The body is wrapped in a StringContent built from strXML.ToString(). That pattern repeats for mobilenewbooking, mobilenewblock, mobileinvoice, rateupdate, checkedinout and twice for statemententry.

The ToString call does nothing useful. strXML is probably already a string, most likely the parameter each method receives; the booking page, for instance, hands SaveBooking the result of bookingXml.ToString(), so the StringBuilder has already been flattened before it reaches this layer. Calling ToString on a string returns the same instance, so the extra call only hints that strXML might be a builder or some other object, which sends a reader looking for a type that is not there. I will confirm the declared type in each of the seven methods before touching them, because if any of them still took a StringBuilder the call would matter and would have to stay.

I keep the change to exactly that: pass strXML straight to StringContent. The repetition across these methods invites pulling the post-and-parse sequence into one shared routine, but that would alter the structure of every method and how errors are caught around the call, which is more than this tidy-up needs. The endpoint names, the response handling, XmlDocument.LoadXml and the later parsing all stay as they are. The companion cleanups in the views are of the same kind: passing item.ID without converting it, dropping a doubled Convert.ToDateTime, splitting on a char literal instead of converting ":" to a char, removing a pointless Convert.ToString and a copy of FromDate into two locals, and shortening a fully qualified ContentPage base. Each of those also needs a quick check that the target accepts the type now passed, such as BookingDetailPage taking the ID's own type.

The one edge case is a null body. Today strXML.ToString() would throw a NullReferenceException before the request is built; afterwards StringContent itself rejects a null string with an ArgumentNullException. Either way the post does not happen, but the exception type differs, so I should look at how each method's surrounding error handling treats exceptions, since the sentinel strings connerror, servererror and unauthorised depend on that. Callers probably never pass null, as they build the XML from a builder, but I want that confirmed rather than assumed.

A test should pin down that the request body reaching the server is byte-for-byte the same as before for each of the seven calls, that each still targets the same endpoint name, and that a valid XML response is parsed exactly as before. It is also worth asserting the null-body behaviour explicitly so any change in how that failure surfaces is noticed, and checking that the booking detail page still opens with the right ID and the block page's dates still carry no time of day.